When a character's script file doesn't exist yet, LoadInitialScript quits without doing anything. The current scripts are never saved or cleared, and the new file name is never recorded, so SaveScripts can't create the file later. Also, a #defgroup inside a loaded file stays in force after loading, so later commands land in the wrong group. New characters should get their file on save, and loading shouldn't change the default group.

Right now LoadInitialScript bails out early when the file is null, empty, or the same as scriptFile, and also when !File.Exists(file). That last condition is the one causing trouble. A character that is set up in the connection handler but has no file yet keeps the previous character's scripts and scriptFile, so SaveScripts later writes to the old file. I'll drop the existence check from the early return and do it only around reading. That way SaveScripts, the clear, and the scriptFile assignment still run, and reading is skipped when the file isn't there. An empty file name and an already-loaded file should still return early. The scriptChanged notification should probably fire in both cases.

The second problem is that each non-blank line goes through Interpret, so a #defgroup header changes the session's default group and it stays changed. I'll fetch the GroupManager, store DefaultGroup before reading, and put it back in the finally block next to verbose. That covers a read that throws as well. Tests should check two things: a missing file gets created on save under the given name, and loading a saved group file with a #defgroup header leaves the default group unchanged.